Signature validation gives wrong or incomplete results on PDFs with several signatures. If one signature fails to verify, the signatures after it are checked against the wrong embedded signature data. A failing signature is silently left out of the report, and document integrity can still come out as intact. Some valid signatures fail the cryptographic check because their signature data ends in zero bytes. Signatures listed before a document timestamp are reported as having no valid timestamp. Each signed field should be checked against its own signature data, and every failure should appear in the report.

In the validation loop, `sigIndex` is the position of a field's `/Contents` and `/ByteRange` in the raw file. It is passed to `ExtractSignatureFromRawPdf` and only incremented after that call returns, still inside the `try`. If anything throws earlier, such as the Syncfusion validation or the certificate lookup, the increment is skipped. Every signed field after that point is then paired with its predecessor's bytes. The `catch` only sets `allValid = false`. The failed field never reaches `response.Signatures`, and `anyFailed` stays false, so `DocumentIntegrity` can report true for a document with a signature nobody could verify.

I will capture the field's index before the `try` and advance `sigIndex` there, but only for `IsSigned` fields. Every signed field has its own `/Contents` whether or not its validation succeeds. Incrementing in a `finally` would also count unsigned fields, so that is not an option. In the `catch`, for signed fields, I will set `anyFailed` and add a `SignatureInfo` with status TOTAL-FAILED and a plain reason, so the failure shows up in the output.

`ExtractSignatureFromRawPdf` makes a bad index worse. It clamps the index into `[0, Count-1]` for both the contents and byte-range matches. An index past the end quietly reuses the last signature, which can produce a plausible signer and a "valid" crypto result for the wrong field. I will return the empty result when the index is out of range. For byte ranges, `signedContent` then simply stays null. A wrong answer is worse than no answer, and callers already deal with an empty `RawSignatureInfo`.

`TrimTrailingZeros` strips every trailing zero from the hex-decoded `/Contents`. The padding is zeros, but a DER-encoded PKCS#7 blob can itself end in 0x00, for example the last byte of the signature value. Trimming it corrupts the structure and the check fails. The encoding states its own length, so I will read the outer TLV with `AsnDecoder.ReadEncodedValue` under BER and never trim below that length. If the decoder throws `AsnContentException`, `encodedLength` stays 0 and the old behaviour applies. An all-zero buffer of two or more bytes no longer returns null, because it decodes as a two-byte value and those two zeros are kept.

The timestamp flag is wrong because `HasValidTimestamp` is set where the certificate data is built, from `response.Timestamps` as it stands then. Document timestamps usually come after signatures in the field list, so earlier signatures never see them. I will remove that assignment and set the flag on every signature with a non-null `Certificate` after the loop, once all timestamps are known. The TOTAL-FAILED entries have no certificate and are skipped. I should still check whether anything between that helper and the end of the loop reads `HasValidTimestamp`. If something does, moving the assignment changes it. Separately, both `PdfLoadedDocument` instances in this file are never disposed, so I will make them `using` declarations.

Tests should cover these cases. A two-signature PDF where the first field's validation throws must still check the second against the second `/Contents`, and the report must include a TOTAL-FAILED entry with integrity false. A signature whose DER ends in 0x00 must verify. A signature followed by a valid document timestamp must get `HasValidTimestamp` true. An index beyond the number of `/Contents` matches must yield no certificate and no crypto result, not the last signature's.